The code converts between seconds and milliseconds in several places, including the remote-control retry countdown message, frame pacing and video seek offsets. Each of these uses a bare literal 1000. This hides intent and invites inconsistent edits. The conversion should be expressed through one shared, named value.

In the remote-control connection failure path, the retry message shows the countdown by dividing remoteRetryConnectTimer.Interval by a literal 1000 and casting to int. The same literal appears elsewhere in the same namespace: Thread.Sleep pacing computes 1000 / _realFrameFPS, and video fast-forward adds offsets like 15 * 1000 and 10 * 1000 to the current position. None of these say that the 1000 means milliseconds per second. I want one named constant, ONE_SECOND_IN_MS, used everywhere in place of these literals, so a reader knows what each one means. I am not introducing a helper method, because the conversions are plain arithmetic.

The constant should probably be an integer. That keeps the integer division in the sleep calls, and Interval and currPosition are doubles, so those expressions should evaluate as before. I still need to confirm where the constant is declared and that every file using it can reach it. A test can check that the retry message still shows the interval in whole seconds.